The shop code carries several misspelled and unclear identifiers. The public lookup for package details on the shop is spelled `GetPackageIinfo`, and every caller has to reproduce that typo. A local flag in the package setup is spelled `isLocakedPackage`, and a temporary product variable is named `ite`. These names make the code harder to read and search. The public method should be spelled `GetPackageInfo`, with all callers updated to match. The local names should read clearly. Shop behaviour must stay exactly as it is.

The shop's public accessor `GetPackageIinfo(PURCHASE_KIND)` returns a nullable `PACKAGE_INFO` when `_packageInfo` holds the kind. Its name has a doubled "I", and callers such as `InappManager.InappPurchase` use that misspelling. In `SetPackageInfo`, the lock flag `isLocakedPackage` is set when `lockTier` is above the player's `_tier`. It then drives `_packageBtn`, `_packagePrice`, `_lockObj` and the lock-tier text. In the present-count loop, `ite` is a copy of `_info[i]`. It gets `_presentCount` and `_purchaseKind` and is written back to the list.

The only part of this that reaches outside the file is the public method, so I rename it outright to `GetPackageInfo`. I considered keeping the old name as an obsolete forwarder, but it seems to have only internal callers. A clean rename lets the compiler catch any site I miss. I update `InappManager` and then search the project for any other reference to the old name, because other files probably call it too. The local renames to `isLockedPackage` and `product` change nothing outside their methods. The write-back `_info[i] = product` still matters, because `PRODUCT_INFO` is probably a struct, so the copy has to be reassigned to the list.

Logic and control flow stay identical, so there are no new edge cases. Builds are the main check. A quick regression check should still confirm three things. Locked packages still hide the button and price and show the lock text. Present counts still land on the matching product. A purchase still resolves the store id through the package lookup when one exists, and falls back to the product id otherwise.